When the SMS code page moves focus between code entry boxes, the layout's children collection is re-cast with `as` to a list of views. The cast adds nothing, and if it ever failed it would quietly yield null. The collection should be used with its own type.

In both focus-moving branches I take the StackLayout two levels up from CodeEntrySMS1 (Parent.Parent). I cast its Children with `as IList<Xamarin.Forms.View>`, then index into it with numberNext and call IndexOf. As far as I recall, a StackLayout's Children is already a list of View, so the cast is probably redundant. It also hurts. With `as`, a type mismatch would not fail to compile. It would leave collectionLayout null and surface later as a NullReferenceException. Using loginLayout.Children directly lets the compiler check the type, and indexing and IndexOf keep working as before. I should still confirm the declared type of Children in our Xamarin.Forms version.

The same pattern appears in two places, and I fix both the same way. I leave the rest alone. The earlier `as StackLayout` on Parent.Parent can still produce null. Indexing with numberNext still assumes the index is in range. A test should confirm that focus still moves to the expected entry in both branches.